Merging a set of calibration polynomials into an existing collection can fail. An incoming name that clashes with an existing one gets renamed with a numeric suffix, but the new name can match another incoming entry, and then the merge throws. Merging should complete with every name unique.

When an incoming name already exists in this collection, the rename loop tries name_1, name_2 and so on. It stops at the first candidate for which this.ContainsKey is false. It never checks whether that candidate is also a key in the incoming polynomials. So if "Ne" exists here and both "Ne" and "Ne_1" come in, incoming "Ne" may be renamed to a suffix that another incoming entry also uses. The later foreach calls Add, not Set, and Add throws on the duplicate. The existing comment about "Ne_1" in that loop already admits an incoming name can reach Add unrenamed.

The fix I'm choosing is to make the loop also skip any candidate where polynomials.ContainsKey is true. Then a renamed entry can't land on any incoming name, and after renaming no incoming key matches an existing one. I also need to update the comment to say that. A test should merge a collection holding "Ne" with an incoming set that holds "Ne" and "Ne_1". It should assert that no exception is thrown, that the resulting names are all distinct, and that nothing is saved until Save is called.